The plugin execution path uses unclear local variable names: `plugini` in the plugin domain, and `variables2` where the caller collects result variables. These names hide what each variable holds. They should be renamed to say what they mean, with no change in behaviour, so the code is easier to read and review.

Inside the plugin lookup, `plugini` holds the `IServerPlugin` taken from `_plugins` under `_pluginsLock`, or else loaded through `LoadPlugin(service)` and cached. After that, `Excute` is called on it, or the method falls to the else branch when it is null. The trailing "i" adds nothing, so I am renaming it to `plugin` everywhere it appears in that method: the declaration, the dictionary read, the `LoadPlugin` assignment, both null checks, the `_plugins.Add` call and the `Excute` call. In the calling code, `variables2` sits right beside the input `variables` and is easy to confuse with it. It is the out-by-ref dictionary the plugin fills and that then goes into `result.Variables`, so `resultVariables` says that.

These are pure local renames. Locking, caching, the `ref` parameters and the misspelt `Excute` member all stay as they are. Renaming `Excute` would touch the interface and every implementer, so I am leaving it out of this change. I only need to check that no other local named `plugin` is already in scope in that method. No test needs to change, but existing plugin execution tests should still pass as before.